The character cache cleanup is fragile. If a cached character is missing from the server list, the update throws instead of keeping that cache. If a character's cache folder is already gone, deletion throws. The "update has ended" check reports the opposite of what its name says. The delete list can also end up as the same list as the cached-ID list. I want cleanup to tolerate these cases and report completion correctly, so cache updates finish reliably.

Right now, when no server cache file is given or nothing parses into charaTimeDict, delCharaList is simply assigned charaIdList, so both names point to the same list. If anything later removes from or adds to one of them while the other is being walked, that probably corrupts the loop, so I'll give delCharaList its own copy built from charaIdList. In the comparison loop, charaTimeDict[charaId] is indexed directly, and a cached chara the server didn't list throws. I'm choosing to skip those charas and keep their cache rather than schedule them for deletion. The existing comments already say everything is dropped when the whole list is absent or empty, and a partial server list shouldn't wipe caches. The long.Parse calls still throw on malformed times, and I'll leave that behaviour and its comment as they are. DeleteOneCharaData calls Directory.Delete recursively and throws on a missing folder. Guarding it with Directory.Exists keeps the log line running either way.

IsEndUpdateCache returns _isCacheUpdate, which is true while the update runs. I'll negate it so the name matches. Callers that were written around the inverted meaning probably need a look, because their polling condition flips. Tests should cover several cases. A chara absent from the server list keeps its cache. A missing folder deletes without throwing. The empty-dict path deletes every cached chara. IsEndUpdateCache is false during the update and true after it.